When two timed looping sounds play on SFXSystem, starting the second one cancels the first one's stop timer. The earlier sound then loops forever. Each timed sound should loop only until its own duration runs out, no matter what other sounds start meanwhile.

When Play gets a positive duration, it sets the source to loop and then calls StopAllCoroutines before starting LoopForDuration for that source. That call kills every running loop timer on the component. So the first timed sound's coroutine is cancelled and nothing ever stops its looping source. The existing comment already admits this. The fix is to keep one timer per AudioSource in a dictionary and stop only that source's previous coroutine, with StopCoroutine, before starting the new one. I keep the replacement case on purpose: when a source is reused for another timed sound, its old timer must not cut the new sound short. StopAllCoroutines is the wrong tool because it also hits unrelated coroutines.

The dictionary entry for a source stays after its timer ends. That is harmless, because stopping a finished coroutine does nothing. Whether LoopForDuration or other code should clear the entry probably needs a look. The test should use two sources, play a 2 s sound and a 1 s sound, and check that after about 1.5 s only the first is still playing and after 2.5 s neither is.